The billing code picks distribution keys (Umlageschlüssel) by bare numbers such as 3, 5, 8 or 12. In the step that books each flat's figures, and in several other places, nothing says which key a number stands for, so each reader must already know the table. A wrong number still compiles and silently moves costs to another key. These ids should be referred to by readable names that every part of the code shares. The numeric values, which are fixed ids, must not change, and billing results must stay exactly the same.

Right now the method that fills `wohnungSimple` calls `AddUmlage(3, tageVerteilt, anzahlVerteilt)` for the per-flat key. It then makes eight `AddUmlage` calls that pair a literal key id with a `WohnungszahlTyp`. The pairs are 5 with BeheizteFläche, 8 with Miteigentumsanteil, 10 with Wohnfläche, 12 with UmbauterRaum, 7 with AnzahlHkvZähler, 2 with AnzahlWasserzähler, 4 with Aufzug and 9 with Personentage. The comment above them already warns that changing a pair moves costs to another key. Yet nothing in the code ties those numbers to their meaning. The same ids also come back as bare literals elsewhere: in `KostenVerteiler`'s id-to-`WohnungszahlTyp` switch, the Sonderumlagen view model, the Verteilungstyp decision and the defaults for new accounts and buildings.

I want one shared set of named ids and I'll use them everywhere these numbers appear. For this file that means replacing the literals with `UmlageschlüsselIds.AnzahlWohnungen`, `BeheizteFläche`, `Miteigentumsanteil`, `Wohnfläche`, `UmbauterRaum`, `AnzahlHkvZähler`, `AnzahlWasserzähler`, `Aufzugnutzer` and `Personentage`, and adding `using Lib.Constants`. The other files get the same treatment, including the extra ids they need: Keiner (1), HeizkostenVerbrauchseinheiten (6), WasserverbrauchGesamt (14), WasserverbrauchKalt (15) and WasserverbrauchWarm (16).

An enum looks tempting, but these ids are plain ints. They live on `UmlageschlüsselId` properties and entity `Id`s, they are compared against nullable ints, and they are assigned into model fields. An enum would need casts at every one of those points. They also appear as `case` labels and in `is ... or ...` patterns, and those need compile-time constants. So `const int` members on a static class fit best: every use site keeps its current type and only the spelling changes. They must be constants and not static readonly fields, or the switches won't compile.

The main risk is a wrong mapping, because any constant whose value differs from the literal it replaces changes billing silently. I'll check every substitution against the number it replaces. I'll pay extra attention to the pairs in this method, which must stay in step with the `KostenVerteiler` switch that maps ids back to `WohnungszahlTyp`. One name differs on purpose: key 4 is called Aufzugnutzer while its figure type is `WohnungszahlTyp.Aufzug`. That is fine as long as the value stays 4. The comments that still quote numbers, such as "Key 3" and "Id 5 or 12", can stay, since they now agree with the names.

A test should pin each constant to its numeric value, so that a later edit to the constants can't move keys. It should also check that, for each key this method adds, the `KostenVerteiler` mapping returns the `WohnungszahlTyp` passed alongside it here, with AnzahlWohnungen mapping to `WohnungszahlTyp.AnzahlWohnungen`. A billing run on an existing fixture that gives the same shares before and after would confirm nothing moved.